Users who have a PIN are tagged with the Staff role on the PIN screen, the ATM button and the login flow. The enum already has a Main role, and that is the role meant for PIN holders. Having Staff beside it is a redundant duplicate. PIN holders should be treated as Main throughout, and the separate Staff value should go away.

Right now the PIN activity's OnResume sets DalroLioApplication.UserRole to UserRoles.Staff. The ATM button click does the same thing, putting Staff into the "userRole" bundle entry before it calls GoToMainLogin. LoginActivity uses Staff in three places: to lock the stored username, to set the role when the user picks PIN setup, and to choose ShowResetPinPrompt in the role switch. Main already means "the account holder with a PIN", so Staff only duplicates it. I'll replace every Staff use with Main and remove Staff from the UserRoles enum. I'm not adding a mapping from one to the other, because two names for the same meaning would only invite them to drift apart.

Removing the enum member shifts the integer values of Employee, Reportee and Manager. The role is passed through the bundle as an int, and it may also be persisted somewhere. I still need to check the code that reads the bundle and any stored values. After the change, nothing should reference Staff, or the build breaks, which makes the compiler a useful check here. A test should pin down that resuming the PIN screen leaves the role as Main, and that LoginActivity then locks the username and shows the reset prompt.